The maximum market level is the literal 5, and that number is written separately in several places: the market's upgrade readiness check and upgrade method, plus the staff and element market-level upgrades. Raising or changing the cap means hunting down each copy. I want one shared definition of the market level limit that all these checks follow, so they can't drift apart.

Right now the market's readiness check requires Level < 5 together with all structure and product-group upgrades done and prices affordable. DoUpgrade bails out when Level == 5. Staff.UpgradeMarketLevel and Element.UpgradeMarketLevel each refuse when MarketLevel >= 5. If someone bumps the cap in one spot and not the others, staff or elements could outlevel the market, or the market could let an upgrade through that its dependents then reject. The fix is a single constant, MARKET_LEVEL_MAXIMUM on GameManager, which is where the other code already reaches for shared game settings. Every literal 5 gets replaced with it.

I'm keeping each comparison operator as it is: < in the readiness check, == in DoUpgrade, >= in Staff and Element. Since the constant holds the same value, behaviour shouldn't change. DoUpgrade's == is fragile if Level ever goes past the cap, so that deserves a later look. Tests should pin down three things. Readiness is false at the maximum. DoUpgrade returns false there. Staff and element upgrades stop at the same limit.